On the character selection screen, the name of the character picked on the right side is not placed against the right edge. The name should sit at a fixed distance from the right corner whatever its length, mirroring how the left-side name is placed, so both panels look balanced.

The draw routine uses whatever `posicaoNomePersonagem` currently holds and draws `NomePersonagem` with `fonteNomePersonagem` under `MatrizProjecao`. That position does not account for the width of the text, so on the right side (`esquerda` false) the name is not aligned to the right edge. Because the name changes as the player cycles through characters, any fixed X is wrong for most names. Where the position is first set still needs a look.

Before drawing, and only when not on the left side, I recompute X as `LarguraResolucaoNativa` minus the measured width of `NomePersonagem` minus `SelecaoPersonagem.DistanciaNomePersonagemDoCanto`. Doing it at draw time, and not in a setter, keeps it correct every time the name changes. The left side keeps its current position, and Y is unchanged. A test should check that on the right side the name's right edge sits exactly `DistanciaNomePersonagemDoCanto` from the native width for names of different lengths.